When the FTP integration lists a folder's files, the result also includes files from every subfolder. That includes Processados, where processed files are moved. So files already handled show up again as pending. The listing should return only the files directly inside the requested folder.

Right now funcGetFileListAsync calls pFtpClient.EnumerateRemoteFiles on pFtpDirectory with EnumerationOptions.AllDirectories. That recurses into every subdirectory and adds only fileInfo.Name to the list, with no path. After funcMoveFileAsync puts a file into the folder's Processados subfolder, the next listing still returns that bare name. A caller can't tell it apart from a new file at the top level, and a delete against the top folder then fails. Switching the option to EnumerationOptions.None keeps the same call and the same string-empty mask but stops the recursion. I'd rather do that than filter out paths afterwards, because the names carry no directory to filter on.

The existing channel test currently asserts the file is absent only after deleting it from Processados. It should instead check, right after the move, that funcGetFileListAsync on the folder no longer contains the name. It should still confirm that deleting from the top folder errors and deleting from folder/Processados succeeds. Other callers that may rely on the recursive listing still need a look.